In the FastWiFi form tests, each test is headed by a comment that numbers it as a "Job" ("Job 1: start", "Job 2: missing adapter and 刷新", and so on up to "Job 8: 退出"). The numbering carries no meaning for someone reading the tests. It also goes stale as soon as tests are added, removed or reordered. The headings should simply name the feature each test covers.

The FormTests class groups its tests under comments such as "Job 1: start" through "Job 8: 退出". The part after the colon already says what is under test: start, the missing adapter and 刷新, input check, 启动, 停止, tray, 关于程序 and 退出. The "Job N:" prefix only adds an ordinal. That ordinal ties the tests to a numbering that is probably kept nowhere else. Once a test is inserted or moved, the numbers either need renumbering or become misleading. I could renumber and keep them, but that keeps the maintenance cost without telling a reader anything.

So I will drop the "Job N:" prefix from all eight comments and keep the descriptive text exactly as it is, including the Chinese labels, which match the button captions. Nothing else changes. The [Fact] and [Theory] attributes, the InlineData cases, the test names and the bodies all stay the same. Since only comments change, no test behaviour shifts and no new test is needed. The existing tests should just build and run as before. It is probably worth a quick search of the project for any other "Job N" references, such as notes or docs, that point at these comments and would need the same treatment.